Several clan chat tests open the game's windows directly through the GUI manager and call Init themselves. Players never reach screens that way, so these tests can pass even when the real route to a screen is broken. The chat window should be opened the way a player opens it, through the HUD's chat panel and its open button. A joining player should find the clan by its name, as a player does, not by an internal id.

Today the clan-member chat test builds a ChatWindow with GuiManager.Show<ChatWindow>(DisplayMode.AddAbove) and calls window.Init() by hand. The comment claims this is what the HUD chat panel's open button does, but nothing checks that. If the button stopped opening the window, or opened it on the wrong channel, the test would still pass. The join test calls ClanSteps.ShowClan(game, clanId). That helper fetches clan info by id and shows ClanInfoDialog directly, which is also a path no player takes.

For chat, I open the panel with ScreenLocal.OpenChatPanel(), reach its private _chatPanel through GuiSteps.Get, and call OnOpenChatClicked(). Then I pick up the window with TryGet<ChatWindow>(). The assertion about posting on the clan channel therefore also covers the button's choice of channel. I could keep the direct Show and just assert the button separately, but that would leave two ways in that could drift apart. For the join test, ClanSteps is moving to a search-based ShowClan that takes a name. So CreateClan's return value, the clan name, has to be kept next to clanId, and ShowClan gets the name. clanId is still kept as the founder's clan id.

Sibling tests and ClanSteps callers change the same way, and any other caller of the id-based ShowClan will need checking. One edge case: the window now exists only if the button really opens it. A null from TryGet would show up at Say, so that failure means the button broke, not the test.